Two problems with opening projects. Where file sharing modes hold only within one process, a second copy of the program can open a project that is already locked. Opening a project by a bare or relative name, or a path with forward slashes, fails or picks the wrong folder for RefSettings.xml. Both should just work.

The project lock opens the lock file with FileShare.None and keeps the stream in m_ProjectLockFile until ReleaseLock. On systems where sharing modes only hold inside one process, another process can open the same project without error. I am adding a one-byte range lock on the stream. If Lock throws, I close the stream, set m_ProjectLockFile to Nothing and rethrow. That way the existing catch still shows the ProjFileLocked message, and no half-open handle is left for ReleaseLock to find. The file is freshly created and empty, but locking past its end should still be allowed.

m_ProjectBasePath is currently built with Mid and InStrRev on "\". With no backslash in the name, InStrRev gives 0, so Mid gets a length of -1 and throws. Forward-slash paths also give the wrong folder. Using Path.GetDirectoryName on Path.GetFullPath handles relative names and either separator. The title code elsewhere moves to Path.GetFileName for the same reason. Tests should cover a second process getting the locked message, and a bare file name resolving to the current folder.